The menu item with tips had its caption and tip properties renamed to CaptionText and TipText. Forms whose designer code still assigns the old short names CT and ST no longer build or load. Those forms should keep working unchanged. Newly saved designer code should use only the new names, and the old names should not appear in the property grid. The item also needs to build against the current helper modules, where some unqualified helper calls and the translation call with an extra Nothing argument no longer fit.

TipMenuItem stores its caption in CaptionText and its tip key in TipText. The TipText setter writes _ST. Designer files for existing menus probably still contain assignments to .CT and .ST, and those names no longer resolve. I could rewrite every designer file, but that touches many forms and anything missed breaks again. So I add two forwarding properties, CT to CaptionText and ST to TipText, each marked Browsable(False) and DesignerSerializationVisibility.Hidden. Old designer code then still compiles. The designer hides the aliases and never writes them back, so after the next save a form carries only the new names. The other controls get the same alias treatment, for example DropDown2's Typ and the new label control's CT, ST and SZ. I keep the pattern the same here.

The aliases hold no state of their own. Setting ST goes through the TipText setter, so reading TipText after setting ST must give the same value, and the same holds for CT and CaptionText.

Some helper calls also need a change. Enthält and Translatorservice are probably ambiguous now or have moved, so I qualify them as Strings.Enthält and Sprachfunktionen.Translatorservice. The translation call Ü(TipText, Nothing) becomes Ü(TipText), matching the other call sites. I still need to check that Ü with one argument behaves like the old call with Nothing. A test should cover round-tripping through the aliases, confirm that a re-saved form contains neither CT nor ST, and confirm that the text shown still comes from the translated TipText.